Every play-mode test class carries its own copy of the same helpers: opening the save database, reading one value from a query, waiting until a button can be clicked and then clicking it, and preparing a save that is past the world-one tutorial and then booting it. The copies have drifted. Some wait 5 s, some 10 or 12, some fail with a message and some do nothing, and the boot steps differ slightly between classes. The shop tests should use one shared, consistent set of these helpers, with no change to what each test checks.

Right now the shop tests define their own helpers. `Db` opens a fresh `SqliteDatabase` on `GameData.DATABASE_NAME`. `Q` returns the first column of the first row as a string. `Go` runs the harness until the path exists and its `Selectable` is interactable, waiting up to 5 s, and then clicks it. Note that `Go` ignores what `RunUntil` returns, so a button that never becomes ready only shows up later as a failed click or a failed assertion. `Boot` calls `Harness.Start()`, writes the tutorial-completed flag, coins, the shop-tutorial flag and the unlocked nodes, and then calls `Menu`. `Menu` restarts from the folder, waits for "GameScreen" in the log, waits 1.5 s more and clicks Play. The round, round-end and menu test classes each repeat their own variants of these steps.

The cause is plain duplication. Nothing shared exists, so each class has grown its own copy. I want to move the save setup, the single-value query, the shared database handle and the "click once clickable" step into the harness, so every class calls the same code. The menu tests already need an optional database argument on the query, for reading a second save, so the shared query should accept one. Their save path also skips the first boot, so save preparation needs a way to say whether the folder has already been booted once.

For the shop class, `Boot` becomes a call to the shared tutorial-complete save with only the shop-specific SQL. The tutorial flag no longer has to be written by hand here. `Boot` still returns the folder, because the shop-tutorial job restarts from it. `Menu(folder)` turns into `ClickPlay()`, which no longer starts the game itself. In the shop-tutorial job I call `Harness.Start(folder)` explicitly before `ClickPlay()`. That keeps the restart visible at the call site instead of hiding it behind a helper that sometimes boots and sometimes doesn't.

One behaviour change needs care. `ClickPlay` no longer waits for "GameScreen" in the log. It keeps the 1.5 s pause and then waits up to 5 s for Play to become clickable. I think that is enough, because Play cannot become interactable before the menu is up, but the shop-tutorial job is where it could break, since the shop opens straight away there. Every `Go` call becomes `Harness.ClickWhenReady(path, 5)`, keeping the shop's 5 s timeout instead of whatever default the shared helper uses. I'll pass the timeout explicitly everywhere in this file so the timing stays as it is today.

The inventory job reads several rows, not one, and it also called `Db.ExecuteQuery` directly. Those calls move to a shared database handle in the harness. The `Weapon` lookup `W`, `Coins` and the path constants stay, because they belong to the shop tests. The `Slots` helper and the other assertions stay exactly as they are. The round, round-end and menu classes drop their own copies as well: their `Farmer`, `Enemies`, `TapAt`, `Ready`/`Clickable` and `Save` helpers go into the harness.

I am not adding new tests, because the existing jobs are the check. Every shop job should still pass with the same coin amounts, database values and UI texts. The shop-tutorial job especially has to show that the restart plus `ClickPlay` still reaches the level map with `ShopTutorialFinished` set. If the shared click helper asserts when a button never becomes ready, a hang would now fail at the click, with the log attached, instead of at a later assertion. That would make failures in these jobs easier to read.